The comments in PluginConfiguration still say settings are stored in a "binary" format. The code actually loads and saves the flat format, so the comments mislead anyone maintaining the legacy import path. They should describe the flat format that is really used.

In PluginConfiguration, the private constructor's summary says that Load followed by Save keeps imported settings "in the current binary format". The comment inside Load() also says "the binary load runs first". The code right below that comment calls Load(Formats.Flat), and the legacy check comes after it. So the prose names a format the code does not use. That probably survived an earlier change of storage format. Someone reading the legacy-support path could wrongly think a binary reader is involved, or go looking for one.

The fix is to change the word "binary" to "flat" in both places and keep the rest of each comment. The reasoning they explain still holds: the flat load has to come first so that Version reflects the file just read before the legacy check. Behaviour does not change, so no test is needed. I should still search the project for other "binary" mentions tied to this configuration, because they would probably need the same correction.